The diagnostic strings for serial traffic are not useful. The last sent frame shows only the array's type name instead of its bytes. The received-frame string is cleared when a frame is sent and never filled in with what came back. Both should show the actual frame bytes, so traffic to and from the adapter can be inspected.

After writing a frame to comPort, the send path sets cmdString from cmd.ToString(). On a byte array that returns the type name, so every command looks the same. It then empties resString for each sent frame, and the receive parser never writes to it. The UI or log therefore has nothing readable for either direction. The simplest fix is BitConverter.ToString, which gives hyphen-separated hex. On the send side I format the whole array. On the receive side I format only the first size bytes of res, after the validation region has returned early. Because of that placement, frames that fail the checks leave resString as it was, rather than holding junk.

The string is set before the dispatch on the first byte. That way CAN frames (0x00/0x01) and bridge status replies (0x10) are both recorded. Clearing on send still holds, so resString reflects only the latest frame received since the latest command. I should check whether res holds the unescaped payload with or without the BCC, since that decides what the hex shows. A test can feed a valid adapter frame through com_data_parse and assert that resString equals the hex of the expected bytes. It can also check that a frame with a bad BCC leaves resString empty.